The notification incentive classes use meaningless local names such as `num`, `dateTime` and `time` for the scheduling math. That makes the hour offsets and delay values hard to follow when reviewing when a notification fires. Rename them so each name says what the value is. Scheduling behavior must not change at all.

In NoonIncentive's constructor, `num` holds how many hours from now the notification should target. Before 18:00 local time it is 42 minus the current hour, which lands on 18:00 the next day. From 18:00 on it is 24 minus the hours past 18:00. The result goes through EnsureGoodTiming, and the expiry is set six hours after the target. The name `num` hides all of this, so I am calling it `hoursAhead`. I am also dropping the dead `= 0.0` initializer, because both branches assign the variable and definite assignment covers it. The same problem exists elsewhere. EnsureGoodTiming's `dateTime` is really `localTime`. RetentionIncentive's `dateTime` becomes `localTarget`. In Notif, `time` is a delay in seconds, so it becomes `delaySeconds`.

In RetentionIncentive I am also removing the `(double)` cast on `rewardAmount`. That cast is probably redundant, but I still need to check that `Count`'s type makes the implicit conversion exact. A renaming pass should change no results. The existing timing cases still need to pass: the before-18:00 and after-18:00 branches, and EnsureGoodTiming's clamps below 10 and above 22.